The reward tests stop too early. The holiday event test checks that the big reward is marked collected. It never opens the crates the claim hands out, so nothing shows that their soft and hard currency ends up the same in the game and on the server. The daily check-in reward has no test of this kind at all. Nothing covers a tournament entry the player cannot afford. In that case the game should offer the diamond pack and charge nothing. These tests should follow each flow to its end, so that any drift between client and server balances is caught.

Right now the holiday test launches with two holiday check-ins and yesterday as the last date. It builds the XmasEventWindow and waits until the window data lists "0" as collected. Then it asserts that the server's XmasCollected is exactly that one key. The claim also hands the player crates, and those are never opened. A mismatch between what the server paid and what App.UserProfile shows would pass unnoticed. The daily check-in flow has no test that claims a day at all, and the tournament tests only cover an entry that succeeds.

To open crates the test needs the claim pop-ups to exist the way the menus scene holds them. A bare ScreenManager has no pop-up fields set. I'll use a fixture helper, RewardScreens, that builds the manager with its clan war, holiday and check-in claim pop-ups, each with a card row. A second helper, OpenChests, drives the pop-up's open and next buttons for a given number of chests. It waits until the rewards container shows after each one. The clan war test already has this gap, so it can share both helpers. I'd rather not build the pop-ups inline in each test.

For check-in I launch with two check-ins collected, so the next claim is day 3, a bronze crate. That is a common chest worth 50 to 100 soft, which the server opens at the claim. The window needs its base cell and the screen manager set. The manager needs its window. I wait for CheckInReward to load, call ApplyReward, and open one chest. Soft currency lands in a range, not an exact value, so I assert InRange 50 to 100 on the server side. Then I assert that soft and hard match App.UserProfile exactly. That equality is the real point of the test.

In the holiday test the claim opens today's bronze crate and the big reward's gold crate, so the count is 2. I keep the existing assertions and add the currency equality after opening. The screens have to be created before the window. Otherwise the pop-up the claim routes to doesn't exist yet.

The tournament case sets today's free entry as already used by stamping LastFreeTournamentPlayedDate with now. The next entry then costs 10 diamonds, and the player has none. The panel needs the currency pop-up, with three store list items, plus its win and loss progress bars and keys. I count _purchaseFail invocations and call UpdateTournaments, then wait for the profile's tournaments. After Setup and ButtonPressed, exactly one failure should fire. The pop-up's second row should hold the diamond pack whose id ends in 11. Hard currency should stay 0 on both sides, and the server record should not show the player in the tournament.

The edge cases worth pinning are these. Opening must credit each chest as its opening ends, not only at claim time, which is why the comparison comes after OpenChests. The failed purchase must not leave a half-entered tournament or a charged balance on either side. The count of chests passed to the helper must match what the server actually awards. Otherwise the wait for the container will hang or fail.